When JoinFS starts and one step of its start-up fails, the user should be told and the program should keep running. Two cases matter. The first is `-play` naming a recording that doesn't exist. The second is a stored local port that can't be opened, such as one out of range.

For a missing recording, an error alert should name the problem, and the other options on the command line (for example `-hub`, `-port`) should still apply. For a bad stored port, an alert titled "JoinFS: Startup" should appear, and the window should stay open without its network. Tests should pin down both behaviours against the real program.

The existing end-to-end test starts the built program under mono. It gives it a HOME of its own and writes a values.xml into the mono registry path there. It then polls for up to 40 s until the activity log says "Started" and the registry holds "Atc", and finally checks that each command-line option landed in the settings. It sets no DISPLAY, so the window opens on whatever display the test runner has. That is fine while nothing goes wrong. An alert shown during start-up, though, would sit there with nobody to answer it, and the program would probably block behind it until the 40 s ran out.

What I want to verify is exactly that alert path: a failed start step is reported and the program carries on. So the test has to see an alert and dismiss it. I'll pull the launch logic out into a small disposable helper, `ProgramCopy`, that takes the registry values and the arguments. It starts a private Xvfb on a display of its own, points the program's DISPLAY at it, and exposes the log, whether the program is still running, and a generic `WaitFor` that keeps the 40 s poll. `Answer(title)` runs xdotool on that display to find a window whose name matches the title exactly and send Return. It latches once xdotool exits 0, so a later poll doesn't look for the closed window again. I could instead add a switch that suppresses alerts, but then the test would check a path users never see, and I'd rather not change the product for testing. Driving the real dialog on an isolated display also means a stray alert can never land on the developer's screen.

The display number is random in 300–899, bumped past any existing /tmp/.X*-lock. Two runs could still race between that check and Xvfb taking the lock, which I'll accept. A fixed one-second sleep gives Xvfb time to come up before mono connects. Dispose kills the program and then Xvfb, waits up to 5 s for each, and deletes the temporary HOME while ignoring failures. The old test becomes a thin user of the helper and asserts exactly what it did before.

The new test has two scenarios. First, `-play` with a path that doesn't exist, plus `-hub -port`. An alert titled "JoinFS: " followed by the localized `Strings.Error` must appear and be answered. After that the log must say "Started", mention the missing path, and show "Create network", which proves the hub option was still taken. Second, a stored LocalPort of 70000 with LocalPortEnabled set and no arguments. A "JoinFS: Startup" alert must appear, and three seconds after answering it the process must still be running.

Those two cases fix the behaviour the start-up code has to have. A recording that can't be loaded has to be caught and reported through an error alert, and its path has to be logged, without abandoning the parsing of the rest of the command line. A socket open that fails has to be caught around the network start, reported under a "Startup" title, and leave the form alive. I still need to look at how the program currently handles both failures. Probably one of them throws out of the start sequence or exits, and that handler code is where the real fix goes.

The tests also depend on Xvfb and xdotool being installed wherever they run. Whatever provisions the test environment will need to include both.